Error codes for failed conversions are written as bare hex literals such as 0xE0000001 wrapped in unchecked casts, scattered across the converter and exception classes. COM callers can't easily tell which failure a value means. The code should use one named set of error values, so that thrown HRESULTs match what clients check against.

Right now the converter throws COMException with unchecked((int)0xE0000001) when the input text file is missing. It throws with 0xE0000002 when the WM file is missing, and that covers both the embedded case and the case where the .WMV next to the PDF is missing. Nothing ties these literals to a meaning except a comment. The same pattern appears in TxtParseException (0xE0000004), DocumentExceptionEx (0xE0000005) and RtfException (0xE0000006). I want every site to cast from the PdfError enumeration instead: pdfErrorSourceNotExists, pdfErrorWmNotExists, pdfErrorParse, pdfErrorCreatePDF and pdfErrorParseRTF.

Casting the enum to int keeps the values in one place that clients can share. Defining private const ints in each class would not give that. I still need to confirm that each PdfError member carries exactly the old value. Those values exceed int range, so the enum's declaration and underlying type need a look to make sure the cast gives the same negative int as before. A test should throw each error path and assert that the HResult equals the original hex value, so nothing shifts silently.